The overlay window no longer builds, so the player can't be run. Its code is split across several partial files, and two of them each declare a parameterless constructor. The constructor and the playlist item template also refer to playlist and timing members that are never defined.

I want the window to build again with one constructor, and with the startup behaviour it had before. On startup the window takes focus, the shortcut HUD hides itself after a short delay, and margins are recomputed whenever the window is resized.

Dragging a playlist row by its handle must reorder the playlist without selecting or playing that row. When the playlist is reordered from somewhere else, the rows should slide into their new places and the current item should stay in view.

Today this part of `OverlayWindow` declares its own `public OverlayWindow()`, and another part of the same partial class also declares one. The compiler rejects that outright. This constructor also uses `SHORTCUT_HUD_SECONDS` and calls `ObservePlaylistChanges`, and neither is defined anywhere. The playlist row template probably wires the drag handle's press to a handler that doesn't exist. Only `OnPlaylistDragHandlePointerMoved` is present, and the released, capture-lost and cleanup paths are missing too. So the fix has three parts: remove the duplicate constructor, supply what it referenced, and finish the drag.

I'll keep the constructor in the other part, because it already holds the close mirroring, the tunnelled key handling and the flyout hookup. This one I delete, moving its pieces across. Those pieces are `Focusable = true`, focusing on `Loaded`, the `DataContextChanged` hook that starts playlist observation, the `SizeChanged` margin and notification adjustments, and a timer interval expressed through the constant. Two things in the deleted block need care: the tooltip `PropertyChanged` wiring for `WordTooltip` and `PhraseTooltip`, and the margin adjustment on load. I still need to check that both already exist in the surviving constructor, and add them if not, so nothing is quietly lost. The other part also gains the `OpenTooltip` enum and the constant, which it needs anyway.

The playlist observer subscribes to `PlaylistVm.Items.CollectionChanged` once per view model. A reference check against `_observedPlaylistVm` means a repeated `DataContextChanged` with the same view model doesn't stack handlers. Inside the handler, an event from a view model that is no longer `_currentVm` is ignored. For a `Move` that doesn't come from a drag (`_reorderItem` is null), I record each realized container's `Bounds.Y` before layout runs and hand that to `AnimateListReorder`. A drag already animates its own moves, so animating it here would run the animation twice. After any change, `ScrollToCurrentItem` is posted at `Background` priority so it runs once layout has settled.

For the press, only the left button counts. I find the `ListBoxItem` ancestor whose `DataContext` is a `MediaItem`, then record the start index, pointer Y, item height and arranged Y. The row gets the `dragging` class and a high `ZIndex`. The pointer is captured on the list box, not the row, and the moved, released and capture-lost handlers are attached there too, because the dragged row's container can change during the drag. Marking the press handled keeps it from selecting, and so playing, the row. Releasing clears capture, which probably raises capture-lost as well, so the cleanup may run twice. It has to be idempotent: detaching a handler that isn't attached is harmless, and the row reset is guarded by a null check. Cleanup removes the class, resets `ZIndex` and `RenderTransform`, and clears the reorder fields to -1 and null.

Some other pieces move with this. The base `Window` constructor sets `ClientSize` before the view's named parts exist. So the static `ClientSizeProperty` class handler must skip windows that aren't `IsInitialized` yet, and the duplicate registration inside the instance constructor should go. The now-unused `NordaFen.Helpers` import and `_aboutCredits` field can also be dropped.

Tests should cover the following:
- The project builds.
- A left press on the handle neither changes the selection nor starts playback.
- After a release, or a capture loss in the middle of a drag, no row keeps the `dragging` class, a raised `ZIndex` or a transform.
- An external move animates and the current item stays scrolled into view.
- Setting the same view model twice gives one subscription, not two.
- The shortcut HUD hides after its interval.